When a device answers a read with an error, for example when asked for a state it does not have, the read sometimes reports success with a zero value instead of a device error. The error should always surface as a device error, so callers never mistake a failed read for real data.

Right now the wait loop spins while `_getReceived` is false. On each pass it checks `_errorReceived` and sets result to 1, and otherwise it checks the timeout and sets result to 2. OnGet sets the error flag before the received flag. If the answer lands before the first check, though, the loop body never runs. Result stays 0, and `_value` is copied into Value as if the read had worked. The old comment even admits this. Setting the error code inside the loop also doesn't stop the loop; it keeps spinning until the received flag comes in.

I'll take the error check out of the loop and do it once after the loop ends. Because the error flag is set first, it is already settled by the time `_getReceived` is seen. This also covers an error that comes in after a timeout, where result becomes 1 instead of 2. I think that is fine, since the device did answer with an error. The test should read a state the device lacks, such as parameter 1010_01, and assert that accessing Result throws DeviceErrorException.